The test for a job that outruns the machine's last free time blocks a thread with a synchronous wait. When it fails, all it says is that a boolean was false. If the inner assertion fails, that failure is hidden behind an AggregateException, or not reported at all. The test should stop blocking, still enforce the one-minute limit, and report the real failure cause.

Right now the test starts the algorithm run inside Task.Run, wrapped in Assert.Throws<BaseAlgorithmException>. It then calls run.Wait with a one-minute timeout and asserts the result is true. That blocks a test thread. It also misreports failures. If the run hangs, the message is only "expected True". If the algorithm throws the wrong exception, or none, Wait rethrows it wrapped in an AggregateException instead of showing the xunit assertion failure directly.

I want to make the test method async Task. Then I race the run against Task.Delay of one minute with Task.WhenAny, and assert with Assert.Same that the winner is the run task. That keeps the hang detection without blocking. After that I await run, so any exception inside it, including the Assert.Throws failure, surfaces unwrapped. The only other change needed is the signature. The file probably already imports System.Threading.Tasks, since Task is used. The test still has to show two things: a hang fails within the minute, and the run ends in BaseAlgorithmException.